Child collections that were not loaded during a retrieve (lazy, or beyond the retrieve depth) need to load themselves on first access, from code outside the persister classes. Retrieves that include stream columns also need the placeholder column to come back under the plain column name, so readers can find it by column name.

The lazy-load path in ChildCollection.Load needs the persister's child-collection query. GetChildCollectionCommand is only protected today, so I am making it protected internal. I am not copying the query-building into the collection, because that would create a second copy of the SQL. Subclasses can still override it. The stream placeholder is a second problem. The select list writes it as NULL AS followed by a single-quoted table-qualified name. That alias is probably not the bare ColumnName, and single-quoted aliases may not be accepted by every dialect. I am switching it to the single-argument GetQualifiedName on the column name alone, which probably applies the store's identifier prefix and suffix, so the reader column comes back under its plain name.

Expression now takes an Argument on its right-hand side and reads its Value from that. So the key-criteria builder has to wrap keyField.Member.GetValue(entity) in an Argument rather than pass the raw value. Tests should cover three things: an entity with a stream field retrieves and exposes its column by name; a lazy collection loads on first use; key lookups still bind the right parameter values.